The sorted hop buffer property is not properly synchronized. Its getter and setter lock on the very dictionary field that the setter replaces, so threads can hold different locks. A reader might then see a set that is not yet fully processed. Readers and writers need to be serialized reliably.

The HopBufferSorted getter and setter both lock on m_hopBufferSorted itself. The setter assigns a new dictionary to that field and then loops over its Keys while still inside the lock. While that loop runs, the field already points to the new dictionary, so a reader that arrives then locks a different object than the one the writer holds. The two do not exclude each other, and the reader can get the new set before the writer is done with it. Also, if the field is ever null, entering the lock throws.

I'll add a dedicated readonly object, m_hopBufferSortedLock, and use it in both accessors. An object that never changes gives every thread the same monitor. Other places may still lock the dictionary directly and need a check. A test should run a reader alongside the setter and confirm it never gets a set the setter is still processing.